The extension-method code in Cyvaza.Core.Extensions carries small bits of noise. There are temporary variables that are assigned and returned straight away, a redundant cast on an integer literal, and bit masks written as opaque decimals. Tidy this up so the code reads clearly, with no change in behaviour.

In this file, ToEnum stores the result of EnumRegistry.GetValue<TEnum> in a local only to return it on the next line. The key-ordering loop calls BigInteger.Pow((BigInteger)256, i). That explicit cast adds nothing, because the int literal converts to BigInteger implicitly and the call stays the same. I'm returning the call directly and dropping the cast. Neither edit changes what is computed. For each i, the divisor is still 256 to the power i, and the remainder and the BigRational accumulation stay as they are.

The same cleanup belongs in the sibling extension files. The CreateInstance overloads, the element-type lookup, IsA and the list peek all return throwaway locals. The misspelled lsfr becomes lfsr so it matches the register's name. The 52-bit mantissa masks read better in hex, and 0xFFFFFFFFFFFFF and 0x10000000000000 equal the old decimal values. Existing tests should still pass. A quick check that ToEnum and the key conversion give unchanged results is enough.